The code scatters bare magic numbers for special person IDs such as -1, -3, -5 and -6, so readers must guess what each one means. The sort that builds the user selection list should use the named value for "not available", matching how the overseer ID is handled.

Right now SelectUserList comes from source through CreateSelectUserAssignment. It is sorted by whether PersonID equals ProgramConstants.PERSON_ID_CIRCUIT_OVERSEER, then by whether PersonID is a literal -6, then by RecentThisAssignment. The first key already uses a named constant and the second does not, so the line is inconsistent and -6 tells a reader nothing. I am replacing it with ProgramConstants.PERSON_ID_NOT_AVAILABLE. That constant has to hold -6, or the ordering changes. I will confirm this where ProgramConstants is defined.

The same cleanup is happening elsewhere: -1 and -3 in the midweek view model, and -5 in the away-speaker and duplicate checks. Doing it one literal at a time keeps behaviour the same. Nothing else in the sort changes. A test should check that the overseer and the not-available entries still sort to the bottom, and that entries with a null RecentThisAssignment still come first among the rest.